The TextBox control takes keyboard focus and gets key events, but typing into it does nothing, because its Text never changes. A focused text box should show what the user types: letters (upper-case while Shift is held), digits and spaces should be appended, and Backspace should delete the last character. Without this it cannot take input.

Today TextBox is a Label subclass whose constructors and Initialize just call through to Label. It already has a TextBox_KeyDown handler wired to Me.KeyDown, but the body is empty, so keys reach the focused box and are dropped. I'll fill that handler using e.KeyValue and e.KeyboardState. Keys.Back trims one character, guarded so an empty Text is left alone. Keys.A through Keys.Z map to the letter's code, so ChrW gives the upper-case character. I lower-case it unless LeftShift or RightShift is down. D0–D9 and Space also map straight to their characters. Everything else is ignored for now: punctuation, the numpad, and Shift with digits. A full keyboard-layout mapping or text-input events would be more complete, but this is the smallest useful step.

The InputTests helpers Click and PressKey need to go from Private to Friend so they can be shared. The test should click the box, press A, D1, Space, ShiftKey, B, Back and C one at a time, each followed by a frame. Since keys stay held, Shift covers B and C. The result should be "a1 C". That pins down lower-casing, digits, space, shift, and backspace.